Several test classes each carry their own private helper that sets the game's start mode to play and loads level l0, so a test begins straight in the run, the way "Play again" does. There are three copies: the level tests, the runner tests and the world tests. They are the same two steps written three times, and they can drift apart if one copy changes. I want one shared way, on the common test base, to load l0 in play mode. Every test that needs it should use that shared way, and test behaviour should stay exactly as it is now.

Today LevelTests has a static Play() that assigns GameLogic.START_MODE_PLAY to GameLogic.startMode and then returns Load("l0"). RunnerTests has an instance Play() that does the same two steps, then stores the result in gl and picks up gl.character. WorldTests has a static Play() that does the two steps too, then deactivates TriggerActiveModule so the endless modules stay away. The part they share is only "set play mode, load l0". Each class adds its own extras afterwards.

The cause is plain duplication. All three derive from GameTest, which already provides Load and Find, so the shared step belongs there. I'll add a protected static helper on GameTest, LoadInPlayMode. It sets the start mode and returns Load("l0"), with a short comment saying it matches how "Play again" loads l0: straight into the run.

I considered moving everything into GameTest, including the TriggerActiveModule deactivation or the character capture. I'm not doing that, because those steps differ between classes. Level tests such as Job10 need the endless module manager active, while Job28 turns the trigger off itself. WorldTests wants the trigger off every time. RunnerTests wants fields set on the instance. So each class keeps a thin wrapper where it adds something. In LevelTests the wrapper adds nothing, so I delete its Play() and call the base helper directly at each site. Those sites are Job10, Job11, Job12, Job16, the sequence test after it, Job18 and Job28.

I need to keep the order of statements. Job11 registers the Idnet user before loading. Job16 sets GameData.levelsComplete before loading. The sequence test sets levelsComplete and currentLevel before loading. Job12 sets GameLogic.bonusBath after loading. These stay exactly where they are, and only the load call is renamed. startMode is static state, and the helper sets it before every load just as the old code did, so there is no new leakage between tests. The helper also adds no reset of startMode, which matches before.

For other places to change: RunnerTests' Play() becomes gl = LoadInPlayMode() followed by its character assignment. WorldTests' Play() calls the helper and then still deactivates TriggerActiveModule. I should also search the other test files for any remaining direct assignment to START_MODE_PLAY followed by Load("l0") and route them through the helper. I'd also check that no class still declares a conflicting member named LoadInPlayMode.

No new test is needed, since this is a refactor of the test support code. The existing tests are the check: the endless-level, game-over, bonus, level-complete, objectives and module-manager tests must still pass unchanged. Because they all start in play mode through one helper, a future change to how play mode is entered only has to be made in GameTest.